When building the prescription request, an exception (for example, an optical-signal parameter with fewer than five '|'-separated fields) is silently swallowed. The method then returns a half-filled, untransformed XML as if it succeeded. Any failure should instead produce no request, with the error message reported.

Right now the body that fills xmlMwPrescription is wrapped in a try with an empty catch (Exception). If _segnalazioneOttica.Split('|') yields fewer fields than the code indexes, the exception is dropped and execution falls through to the code after the try. That code strips the XML declaration and goes on to produce a request. The result is built from partly set values and has skipped the first stylesheet, so a malformed prescription can be sent with no trace of why. The comment above the split even describes this behaviour.

I want the catch to store ex.Message in internalMessage and return string.Empty. The try block already uses an empty return for an early bail-out, so callers probably already treat an empty result as "not sent", but that still needs a look. I would rather keep the broad catch and make it fail explicitly than guard each index individually: any exception in that block leaves the XML in the same inconsistent state. The comment must change to say that no request is produced. The sibling builder has the same empty catch and needs the same fix. A test should feed a parameter with too few fields and check that the result is empty and internalMessage is set.